The startup script, like other MonoBehaviours in the project, reaches its own members through needless casts such as ((Component)this).gameObject and ((Component)this).GetComponent. This makes simple code hard to read. It should read like ordinary Unity C# with identical behaviour.

TheFirst does three things. Awake marks its game object as DontDestroyOnLoad and bumps Configuration.appLaunchCounter. It then starts loadAndContinue, which gets PuzzleData and Localizer from the same object, loads the puzzle XML, waits on loadLocalisationXML and loads Scenes.MAIN_MENU. Each gameObject and GetComponent access goes through a cast of this to Component. A MonoBehaviour already is a Component, so the cast adds nothing. It only makes the startup path look stranger than it is.

I'll use the inherited gameObject and GetComponent directly. I'm keeping the typeof-based GetComponent calls and the explicit casts to PuzzleData and Localizer rather than switching to generic GetComponent<T>. That keeps this a pure readability cleanup, the same kind being done in BackgroundSound, PopupManager and the other scripts. Resolution, launch counting and the coroutine order do not change. A quick check is enough: after a launch the counter still goes up by one and the main menu still loads once localisation finishes.